In PopupService, ShowErrorPopup and ShowGeneralInfoPopup each store the created popup in a local variable only to return it on the next line. Remove that needless temporary so the methods read cleanly. Behaviour must stay exactly the same.

Both ShowErrorPopup and ShowGeneralInfoPopup call CreateUiLayer with "General_InfoPopup" and the aboveEverything flag. They put the resulting GameObject in a local named popup and return it straight away. Nothing else touches the local, so it only adds noise. The simplest fix is to return the CreateUiLayer result directly. Each method keeps the same call, the same arguments and the same return value.

I am deliberately not addressing the bigger oddity here. Neither method uses its title, message, errorType, buttonName, action or useLabelTextAsKey parameters. Wiring those up would change behaviour and belongs in separate work, so I leave the signatures alone and callers need no updates. Because this is purely a refactor, a test only needs to confirm that each method still returns the object CreateUiLayer produces for "General_InfoPopup". It should also confirm that aboveEverything is still passed through.